When a user signs in and their account already has Dash Replenishment registrations stored in the cloud, the app never learns about them. A product that is already registered therefore does not behave as registered. Opening its replenishment management should reach that registration's settings page, and it does not. The registrations the cloud holds should be loaded on sign-in so that previously registered products can be managed right away.

Right now the saga does one thing. Its Build method hands SagaHelpers.BuildSaga a handler for SetUpDashReplenishmentSelected. That handler registers the product through the registrar and reports the outcome, and a finally block dispatches LoadingComplete. Nothing in the saga reads the user's existing registrations. The repository therefore probably only holds what was registered during the current session, and after a fresh sign-in the manage screen has no registration to work with.

The sign-in moment is already an action in the store, Redux.Actions.Initialization.LoginSuccess, so I want the load to react to it in the same saga. I'll inject a loader dependency with the other constructor parameters and add a second BuildSaga on LoginSuccess that calls the loader, passing it _repository. I'll merge that with the existing SetUpDashReplenishmentSelected saga, so Build still returns one IObservable<Unit>. This keeps the load next to the registration flow and the repository it fills. A separate saga would need its own wiring, and loading lazily when the hub opens would leave the hub's state unset until then. The constructor change means every place that builds this saga, probably the DI registration, needs the new dependency. I still need to check whether the loader's result type matches what BuildSaga expects from a handler.

The test signs Ann in with her product SN1 and seeds her cloud user's Drs with a registration for SN1 that carries token tok1. It then goes from the landing card to product control, then to the manage-durable hub. It waits for HasReplenishableThing and opens Dash Replenishment management. Finally it checks that the settings page URL ends with access_token=tok1, which proves the loaded token is the one actually used.